Several doc comments in the device model are broken. Some describe fields that are not declared next to them, and some are stacked as back-to-back summary blocks with nothing between them. The fix is to make each comment sit on the member it actually describes, so IntelliSense and generated documentation show correct text.

In this file, SPV_DiagListItem4Union_1 carries only the selector and category-dependency note. The explanation that its single 32-bit value is read against either DeviceStates_ENUM32 or RemedyInformation_ENUM32 is missing here. Right after the field come two summary blocks, one for the timestamp of entry 3 and one for the category of entry 3. Neither is followed by a member. They run straight into the summary for SPV_DiagListItem3Union_1, so that field ends up with three summaries merged together. That probably produces documentation warnings and mixed-up tooltip text.

I'll move the enum-list explanation onto the item 4 union field, since that is the field it describes. I'll delete the two entry 3 blocks rather than invent fields for them. I don't want to change any declarations, only comments. The other containers have the same kind of stray or orphaned blocks and need the same treatment. A documentation build that checks for no orphaned or duplicated summaries would pin this down.